The StringHelper utility in the Twitter connector exposes its methods under short, meaningless names such as Ry, RT, PG, PL, Rp, Pm, Ra, PB and KL. Call sites across the OData writers and the direct-message commands are hard to read and review, because nobody can tell what a check or transform does without opening the helper. The methods should carry descriptive names that say what they do, and every caller should be updated to use them. Behavior must stay exactly the same.

In this writer, each row is serialized as a service document entry. The row is skipped when it is null, when its odata:name is empty, or when its kind is FunctionImport. The empty-name check is StringHelper.Ry. The url field, and the plain string used for versions up to 2, come from StringHelper.RT applied to the name, which I take to strip surrounding brackets from the identifier. The JSON shape still varies with ODataVersion: it adds kind above Version3, gives name and url above Version2, and gives only the bare string otherwise. None of that changes.

I'm doing this as a rename of the helper methods themselves, not by wrapping them with aliases or adding comments at each call. Aliases would leave two names for every operation, and comments drift. The cost is that every caller in the project has to move together. That includes the feed writer's metadata and count handling, the relationship loop, the direct-message commands (GetMessage via KL, id via RT), the workspace writer, the operation-argument fallback, and the error message translation. Stale comments that mention the old names, like the one in DestroyDirectMessageCommand, need updating too. Ra and Pm both appear to parse integers, one with a default, so both probably become ToInt overloads. That still needs a check that the argument lists disambiguate them correctly.

Since behavior must not shift, tests should pin down the following. A null, empty or FunctionImport row produces no entry. A bracketed name yields an unbracketed url in all three version branches. The count, case-insensitive comparison and boolean parsing paths keep their current results.